In the bedroom lesson, a toy that is being dragged still counts as tapped. Picking up a toy can therefore count as a guess and play the feedback sound. When a toy is released, it also keeps whatever physics material it had while dragging instead of going back to normal. A toy should be evaluated only on an intentional tap, and it should behave normally again after being dropped.

Today the hit handling calls bedroomManager.IsCorrectToy and plays the "Game/04BE" sound whenever hittedGameObject has the BedroomToy tag, whatever the value of canMove. Because of that, a drag gesture on a toy also fires the correctness check. The release branch, for an objectTouched tagged BedroomToy, loops over the animals and checks whether their animators are in a "Waiting" state. It never resets the collider's material, so the material used while dragging probably stays on the toy after it is let go.

I'll guard the hit branch with !canMove so only a non-drag touch evaluates the toy. On release, I'll set the toy's Collider2D.sharedMaterial back to normal. That assumes a `normal` material field exists and that something else sets a drag material. I still need to check that the toy always has a Collider2D and how canMove is set. A test should confirm that dragging a toy triggers neither IsCorrectToy nor the sound, that a tap still does, and that a dropped toy ends up with the normal material.